The string-encoding values in the ResultCode enum have meaningless names, ResultOne and ResultTwo. In practice the first means "decode as ASCII" and the second means "decode as UTF-16 little-endian". Call sites such as the archive tree builder's handling of "TextFile" and "EquipmentLabel" entries, and the reader's string-reading methods, are hard to follow. Each one needs a comment to explain which value means which encoding. The values should be named after the encoding they select, so code reads correctly on its face and new callers don't mix them up.

Today the tree-building code checks `timestampedEntry.Encoding` and `versionedEntry.Encoding` against `ResultCode.ResultOne` and `ResultCode.ResultTwo`. On ResultOne it decodes with `ASCIIEncoding`, and on ResultTwo it decodes with `UnicodeEncoding`. Any other value adds no folder or file. The reader's string methods branch the same way, and the block-kind read passes ResultOne to `ReadString` for its four-byte tag. The only thing tying the names to their meaning is a comment, and that comment has to spell out the mapping precisely because the names don't.

I'm renaming the members to `Ascii` and `Unicode` rather than adding new aliases alongside the old names. Keeping both would leave two spellings for the same value and invite inconsistent use. A plain rename also keeps the underlying values, so anything that compares or stores them numerically behaves as before. The control flow stays exactly the same. The "TextFile" branch still trims the last character, and unrecognised encodings still fall through without adding anything. I'm updating the comment that describes the mapping so it uses the new names. I'm not touching the fall-through behaviour.

Every reference has to move together, or the build breaks. That covers the enum declaration itself, this file, the reader's `ReadString` overloads and the block-kind read. There are probably other places that build or compare these values, and a project-wide search should find any I miss. Tests should confirm that ASCII and UTF-16 entries still produce the same folder and file names, and that a four-byte block kind still reads as ASCII.